The number-button script is full of redundant casts that make it noisy and inconsistent with the rest of the codebase. Every Instantiate call is cast to the type it already returns, through both `as GameObject`/`as ParticleSystem` and a fully qualified `UnityEngine.Object.Instantiate`. The alpha value is written as `(float)0.4`, and the prize amount divides by `((decimal)numbersCount)`. I want these cleaned up so the code reads plainly and matches the same cleanup in the other UI scripts. Behaviour must stay exactly as it is: the same objects spawned, the same alpha, the same prize amounts and label text.

NumberButtonControl spawns several things. It creates the extra-ball or miner prefab on the card, the sorted-hint particle effect, the right-click and wrong-click effects, the PrizeRewardUI and the prize icon. Every one of those calls casts its result, either with `as GameObject` or `as ParticleSystem`, and two go through `UnityEngine.Object.Instantiate` explicitly. The script is a MonoBehaviour, so Instantiate is already in scope. The generic overload also returns the type of the argument. Passing a GameObject field gives back a GameObject, and passing a ParticleSystem field gives back a ParticleSystem. The casts and the qualifier add nothing. The `as` form also hides intent, because it would silently yield null instead of failing if the types ever diverged.

My plan is to drop the casts and the qualifier and call the inherited generic Instantiate directly. The other scripts are getting the same treatment with their `(GameObject)Instantiate(...)` calls: DailyBonusControlUI, FidelityBonusUI, ButtonPowerUp and CardControler. Doing it here keeps the project consistent. I'm not touching the `transform.parent = ...` assignments. Switching to SetParent with worldPositionStays set to false would change how world position and scale are handled. That is a behavioural change, not a cleanup.

The alpha literal `(float)0.4` becomes `0.4f` in both places it appears, the extra-ball branch and MarkNumber. The cast double 0.4 and the float literal 0.4f should come out as the same nearest float, so the colour stays identical.

The decimal division needs the most care. `(amount ?? prizeData.DefaultAmount) / ((decimal)numbersCount)` appears twice, once for `Amount` and once for the `+{0:0.##}` label. Removing the cast is only neutral if the left operand is already decimal. In that case an integral numbersCount converts implicitly and the division stays decimal. I believe `amount` and `DefaultAmount` are decimal, because the result feeds `PrizeReward.Amount` and the original code cast to decimal. I still need to check the declarations before relying on that. If either were an integer type, dropping the cast would turn this into integer division and truncate the per-number prize. If numbersCount turns out to be zero, the behaviour is whatever it is today, since I'm not changing the arithmetic.

Apart from that check, nothing else needs to change. The serialized fields (SortedEffect, RightClickEffect, WrongClickEffect, CardControlerScript.Miner, ExtraBall prefabs, PrizeRewardUI, prefabPrizeReward) must really be typed as GameObject or ParticleSystem for the assignments to compile without casts. Their usage strongly suggests they are, but the compiler will confirm it. Any field typed as plain Object would need its declaration adjusted rather than keeping a cast.

Testing should confirm that nothing observable moves. The script should compile, and marking a number should still spawn the right-click effect, show IconMarked and fade the label to 0.4 alpha. A wrong click should still play its effect. Miner and extra-ball cards should still get their overlay at local z -1.7. The case I most want pinned down is prize rewards split across numbers. A prize of a non-multiple amount divided by numbersCount should still produce the same fractional `Amount` and the same two-decimal label. That is exactly what would break if the division quietly became integral.